The nested item-template helper classes in our views have meaningless short names like qp, mg, nb, xz and sg. This makes the views hard to read and maintain. They should have descriptive names that say what each template renders, with behaviour unchanged.

In the logged-in menu page constructor, CVPopularServices.ItemTemplate is built from a DataTemplate whose factory calls new qp().LoadDataTemplate(). CVFavoriteServices then reuses that same template as the ServiceTemplate of its ServiceDataTemplateSelector. The name qp says nothing about what the template is. The partial class that holds LoadDataTemplate is being renamed to ServiceItemTemplate, because it renders a service item. So this call site has to follow the rename or the project will not compile.

I am renaming rather than wrapping the helper or adding an alias. A rename keeps the one class in place and changes no behaviour. The same pass covers the other views: mg becomes PreviousCertificateTemplate, nb becomes ApplicationItemTemplate, xz becomes HeaderTabTemplate and sg becomes AttachmentCellTemplate. Every partial declaration and every use of each class has to change together. A search for leftover references to the old names is probably still needed. No logic changes, so the main check is that it builds. A useful test is that the popular and favourite service lists still render their items as before.